The notes test class already exercises saving marks and notes against the in-process server replacement, but several paths have no coverage. Deleting a mark from the reading form, the sync timer pushing notes, colour changes, attachments and deletions saved while the server was unreachable, serving an attachment file to classmates with only its owner able to delete it, and downloading a user's notes page by page when a book opens are all untested. I want tests for these paths. The test classes share one server and global state, so they must also never run at the same time.

Today the notes tests save marks, list them, and touch attachments through Note, Attachment, MssvcClient and ReadForm. They run against the server replacement started in-process with a fresh mbp.db3. The server module, GM and DBM are process-wide. GM.currentUser, the settings URL and the database connection are shared by every class that starts Mssvc.Server. xUnit by default runs test classes in parallel, so a second class that also starts the server could change the current user or wipe T_NOTE partway through a test here. The simplest fix is to turn parallelization off for the whole assembly with CollectionBehavior(DisableTestParallelization:=True). I could instead put every class into one named collection. That needs an attribute on each class, and it breaks as soon as someone adds a class and forgets it. The assembly attribute may only appear once, so I'll note that next to it.

For deleting a mark, I drive ReadForm directly. I set the mark as Panel_Delect's Tag and call Panel_Delect_Click through the private-call helper. Afterwards the mark should be gone from Note.GetAllType and from the classmate listing on the server. Locally the row should still sit there flagged deleted, so GetDeleteStatusNotes returns one entry. Only after calling SyncNote should that return Nothing and GetById("h1") return Nothing. Note that these helpers return Nothing, not an empty list, when there are no rows. That is why the assertions use Assert.Null rather than Assert.Empty.

The offline case is trickier. I point MySettings.Default.MssvcUrl at an unreachable local port. With that in place I save a new mark, recolour an existing one, save an image attachment with a real file on disk, and delete another mark through the form. Each of these should then be queued: two unsynced notes, one unsynced attachment, one pending delete. Then I restore the real URL and fire NoteSyncTimer_Tick, waiting on the SyncCloudrNoteWorker BackgroundWorker until it is no longer busy. All three queues should be empty. The server should show exactly "kept" and "new". "kept" should carry the new colour, and "new" should have an ImageCount of 1. ImageCount and AudioCount may not be strings, so I compare their ToString against "1" to avoid caring about the type.

For attachment serving, I write a small audio file and save it as user u1. Then I switch GM.currentUser to u2 and ask for its URL. The URL should start with the server address, and downloading it with WebClient should return the exact bytes. While still u2, DeleteAttachment must fail and the audio count must stay at 1. Back as u1, the delete succeeds, GetAttachmentInfo returns Nothing, and the count drops to 0.

For downloading on open, I save twelve marks as already synced, plus one attachment. Then I clear T_NOTE and T_MARK_ATTACHMENT locally and run MainFormBeautiful's ListNotesWorker for "b1". Twelve is probably more than one page, so the test exercises the paging loop, though I should check the page size the server uses. Afterwards all twelve should be back, none marked unsynced, and the attachment's SyncFlag should be "Y".

Every test that creates a form disposes it in a Finally block. Each waiting test uses WaitFor rather than a fixed sleep.